Adding a record on the Non-Station Data tab sometimes creates two rows instead of one. This happens when the table has a field with a default value that the grid does not show, such as a laboratory Name that is not exposed. The user then has a stray empty record to deal with. One click on "add new" should always give exactly one new row, even when a default cannot be written into the grid.

The add-new handler gets the template defaults for m_table, calls AddNew on band 0 and writes each default into row.Cells[f.Name]. If a defaulted field has no column in the grid, that indexer throws. The catch block logs the error and then calls AddNew a second time for its fallback row. The row from the first AddNew is already in the grid at that point, so the user gets two rows. The existing comment even calls the second AddNew deliberate.

The simplest fix is to declare row before the try, so the catch block can reuse whatever AddNew already returned and only call AddNew itself when row is still null. That covers an exception thrown before AddNew (for example from GetDefaultValues) and one thrown after it, and the rest of the fallback keeps working on a single row. I could skip missing columns inside the loop instead, but the catch path would still double-add on any other failure after AddNew, so fixing the fallback is the sounder change. I'll update both comments so they say the row is kept. The test should hide a field that has a default, click add-new, and assert that the grid has exactly one row.